The arena flow has no test for a player who receives a team invitation. A rookie account (Ash, level 32) that opens the Abattoir tab should be shown an invite reading "Vera invites you to her arena team." Accepting it should put the player into Vera's team, with Vera listed first and Ash second, and the player should not get a start-battle button, since starting the fight is the inviter's job. This behaviour needs a regression test so it stays correct.

The `Start` helper logs in with a password that picks the account. Today it only treats "veteran" as the high-level case. For that account it expects the world-boss prompt, "The world boss has appeared! Go fight it?", to appear before the offline battles. The new rookie account, Ash, is level 32. That is above the 15-and-over threshold noted in the comment, so Ash gets the world-boss prompt too. Adding another equality check would work, but the simplest correct rule is that every account except "secret" (Hero, level 5) is high level. I am changing the condition to `password != "secret"` and adding the rookie to the summary doc comment. The catch is that any later low-level account will have to change this condition again.

The new test, `ArenaInvitationJoinsTheInvitingTeam`, clicks the adventure button and then the Abattoir tab. It waits up to 10 seconds for `AbattoirInviteDialog`, because the invite arrives asynchronously rather than at once, so I use `RunUntil` instead of asserting straight away. It checks the exact invite text, then clicks OK.

After accepting, the test pins down three things. The member grid lists Vera in slot 0 and Ash in slot 1, which shows the inviter owns the team and the joiner is appended. `Btn_StartBattle` is hidden, so a non-leader cannot start the fight. The test reuses the existing `Arena`, `Hud` and `Tabs` path prefixes. It relies on the login fixture for "rookie" serving the invite, which I should confirm in the fake server data.